In the resistance gene screen, a strain can be linked to a gene whose race value is not a valid octal number (for example 9). When the user picks that strain and presses the column-set button, the app should show the "0～777.7の範囲内の8進数で入力してください" message and leave the result grid's columns as they are. Right now there is no test that guards this behaviour.

The column-set action on frmTeikouIdenshi probably builds a grid column for each gene that belongs to the chosen strain, and it uses each gene's race value from imochi. The existing tests cover the normal path, where columns are added and reactions are saved. Nothing checks what happens when the stored race is not octal, such as 9. I want a test that pins this down. The form should show the octal-range message, and flxIchiran should keep its starting column count. I expect that count is 8, though I still need to confirm that this is the baseline when no columns have been added.

I'm writing this as a test in the same style as the others in this class. It seeds an imochi row with race 9, a kinKabu strain with a unique code, and a kinIdenshi link under ineCode '00000000'. Then it selects the strain by its display name and clicks btColSet. I trim leading zeros from the unique code because kinCode is inserted as a numeric literal. Checking both the message and the column count makes sure the bad value is rejected before any column is created.